When a campaign is created or updated, the audience ids the caller sends are looked up without checking which tenant they belong to. A caller can therefore attach contacts or contact groups owned by another tenant to their own campaign, and that campaign would then reach those people. Only contacts and groups of the campaign's own tenant should ever become part of its audience. Ids from other tenants should be ignored, the same way unknown ids are today.

Both the add and the update path resolve the audience the same way. If AudienceType is Group, they load ContactGroup rows whose Id is in vm.AudienceId. Otherwise they load Contact rows the same way. Whatever matches becomes the audience. The only filter is the id list, so any existing id is accepted no matter which tenant owns it. The tenantId parameter is already in scope in both methods but is not used in these lookups. Contact and ContactGroup need a TenantId column so ownership can be checked at all.

I want to add a tenant condition to each of the four lookups rather than reject the request. The code already drops ids that match nothing, such as a stale 999, without an error. Treating a foreign id the same way keeps that behaviour consistent, and it also avoids confirming whether another tenant's id exists. If every requested id is foreign, the Any() check is false and no audience is attached, just as with all-unknown ids. A global query filter would cover more call sites. That is broader than this fix, though, and it needs a look on its own.

The Contact and ContactGroup models gain TenantId. Every place that seeds contacts or groups has to set it, or they land with an empty Guid and silently drop out of campaigns; that includes the sample program and the service tests. A migration probably needs checking too. The tests should seed a contact and a group under a different tenant, ask for them in the group campaign, the contact campaign and an update, and pin that they are never attached while same-tenant ids still are.